The model wrappers decide equality by comparing their stored JSON text while ignoring letter case. Values that differ only in case, such as two secrets, count as equal. GetHashCode is case-sensitive, so two wrappers can be equal yet hash apart. Equality should respect case.

Today Equals returns false for a null input. Otherwise it compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two objects that differ only in letter case are therefore Equal but can produce different hashes. That breaks the contract that dictionaries and sets rely on, and it lets genuinely different values, such as secrets or identifiers, compare equal. I switch the comparison to StringComparison.Ordinal so that Equals and the hash agree. The other way to reconcile them would be a case-insensitive hash, but that keeps the wrong idea that case does not matter. I also considered parsing and comparing structurally, but that is a larger change. Whitespace and key-order sensitivity stay as they are, and the comments should say so.

The same pattern appears in many sibling model classes, so each one needs the same change. Each comment that mentions ignoring case, or the mismatch between the hash and Equals, needs rewording. The note that a null _jsonString makes GetHashCode throw still applies and stays. Tests should pin down several cases. Two wrappers differing only in case are unequal. Identical text is equal and hashes the same. A null input gives false.